Saving and loading the best-times file is unreliable. If serialization or deserialization throws partway, for example on a corrupt or non-XML file, the file stream is never closed. The file then stays locked, so a later save to the same file fails. After loading a bad file, the game should still be able to save fresh data and read it back correctly.

The generic save routine opens the file with File.Create, serializes into it with XmlSerializer and then calls FileStream.Close by hand. The load routine opens the file with File.OpenRead, wraps it in XmlReader.Create inline and deserializes. The reader it builds is never disposed. In both routines Close runs only on the success path. When Deserialize throws on a file that is not valid XML, the exception skips Close and leaves the handle open. Whatever catches the failure and falls back to an empty list then leaves a locked file behind, and the next File.Create on that path can fail.

Wrapping the stream in a using block, and in the load path the XmlReader as well, disposes both on every exit path, including exceptions. I give the XmlReader its own variable so it gets disposed too. Adding a try/finally around each call would do the same job with more noise. The storage container is already inside a using block, so the new blocks nest inside it. A test should write garbage to BestTimes.dat, load it and check the list is empty, then add an entry, save, reload, and check that the single entry comes back with its values intact.